The rank-info aggregation in the Ranks class merges entries that share a key and rebuilds display strings. Its temporaries are named s1, s2, s3, and they say nothing about what each array holds. Anyone reading or maintaining the merge logic has to decode them by hand. The variables should have descriptive names, and behaviour must stay exactly the same.

The loop splits each info entry on '|'. Field 1 is the grouping key. If the key is new, it stores a reordered string: field 0, field 2, field 3, then the key. If the key is already present, it splits the stored string, adds field 3 of the new entry to the stored count with int.Parse, and writes the string back. A final pass over dic.Values splits each stored string, replaces "<value>" in the second field with the summed count, and adds the result to _info. The logic is fine. The trouble is that s1, s2 and s3 are three different shapes of split array, and the names hide which one is which.

I'll rename them to parts (the raw split entry), merged (the stored record being added to) and fields (the final record being formatted). The string layouts, index positions, parsing and output all stay the same. This is a pure rename, so no edge case changes: a malformed entry with too few fields or a non-numeric count still throws as it does today. I'll leave s4 for now; it probably still needs a clearer name. The same cleanup is going into other classes. A test that feeds duplicate keys and checks the summed, substituted output should give identical results before and after.